The game code relies on bare numbers in several places: menu pages are switched with literals like 1, 2, 4 or 8; the left-tree images are set up in a loop that stops at 5; the "take all trash types" upgrade walks exactly 4 compactors; and quick play picks up to 5 random songs. These numbers silently duplicate values defined elsewhere, so adding a tree frame or compactor, or renumbering a menu, can break things without any warning. Replace these literals with the named values they stand for, so the code reads clearly and stays in sync. Game behaviour must not change.

This file uses a switch over `Menu` whose case labels are already named: `TUTORIALMENU`, `SETTINGSMENU`, `GAMEENDSCORES` and others. Inside those same cases, though, the calls to `ChangePage` pass raw integers. The main menu buttons go to 2, 4, 3, 5 and 6. Every Back handler returns to 1. Play and quick play go to 8. The first-start prompt and the pause menu assign `Menu = 4`, `Menu = 1` or `Menu = 3` directly. A reader has to remember which number is which page, and if a page constant is ever renumbered, these calls will quietly point somewhere else.

The fix for the menu code is to use the constants the switch already relies on. Going by the cases each button leads into, the mapping is: `MAINMENU` for 1, `MUSICMENU` for 2, `SETTINGSMENU` for 3, `TUTORIALMENU` for 4, `SCORESMENU` for 5, `CREDITSMENU` for 6 and `MENUTOGAMEFADE` for 8. I still need to check that each of these is really defined with that value before substituting. Otherwise the refactor becomes a behaviour change. The same applies to `mpEndScores` going back to the main menu: it still immediately calls `GameEnd()` and resets `Menu` to `GAMEENDSCORES`, and I am leaving that flow as it is.

Two loops hard-code collection sizes. The left-tree setup fills `LeftTree.Ls[2]` through `[4]` (and presumably `[0]` and `[1]` just above), then loops to 5 to set `Align` and `OffsetScale`. The right bound should come from the tree type itself, as `Tree.LCount`, which has to equal the real length of `Ls`. If it is smaller, frames stay unaligned. If it is larger, the loop throws or hits null entries. The compactor upgrade loops to 4 over `Compactor.CompactorList`. I want `Compactor.CompactorCount` there, and I should check that it matches how many compactors are actually created. Using `.Length` or `.Count` on the collections would also work. But a named count keeps the allocation site and the loops tied to one value, and these collections are probably sized from that value anyway.

The quick play limit of 5 is a tuning value with no existing home. I will give it a name, `QPLAYRANDOMSONGCOUNT`, next to the menu constants. The `Math.Min` against `ltbMusic_Music.Count` stays, so an empty or short library still works. Because songs are chosen at random with replacement, the playlist may contain fewer distinct songs than the limit. That is unchanged by this work.

This is part of a broader cleanup. Related physics code elsewhere is switching from inline values to `World.Gravity`, `World.GroundLevel`, `Player.TheHandTrashLevel` and `TrashCollection.DefaultTrashLevel`. So in this file I will only touch literals whose meaning is clear from context. Coordinates and image parameters such as `2, 1, 24, 0.1f` in the `Image` constructors stay as they are, because naming them would mean guessing at their meaning.

Testing should show that nothing moved. Each main menu button should open the same page as before, and every Back action should return to the main menu. The tutorial prompt's yes and no choices should land on the tutorial and the main menu. The pause menu's tutorial and settings buttons should reach their pages. Quick play should queue `Math.Min(5, c)` picks and fade into the game. The all-trash upgrade should flip `TakeAllTrashTypes` on every compactor, and all left-tree frames should render centred. A simple assertion that `Tree.LCount` equals the length of `LeftTree.Ls`, and that `Compactor.CompactorCount` matches the length of `CompactorList`, would guard against these values drifting apart.